The timestamp field that records the last minute a schedule was checked is named `_iLastChecked`. The `_i` prefix suggests an integer, and the naming does not match other members such as `m_bIdleActivated`. It should follow the project's `m_` plus type-prefix convention so readers aren't misled.

In this schedule class the check routine truncates `DateTime.Now` to the whole minute. It returns early if that minute equals the stored last-checked value. Otherwise it stores the minute and walks `Controller.Instance.Settings.ScheduleList`. The behaviour is fine. The problem is the name. `_iLastChecked` uses a leading underscore and an `i` that reads like an int, while the field is a `DateTime`. Neighbouring members use `m_b` for bools, so `m_dtLastChecked` fits the convention. It also matches the `dtNow` and `dtMinute` locals.

This is a pure rename. The `DateTime.MinValue` initializer stays as it is, so the first call still always runs the schedule loop. Other classes have the same field with a `DateTime.Now` initializer, and I rename those too for consistency without touching their initial values. Since each field is private, every reference to it lives in its own class. The build is the real test: it should compile with no remaining `_iLastChecked` references and show no change in behaviour.